In the discounts network, swiping a card left (reject) does nothing on the server: the handler runs an empty busy block, so a client who had liked a shop before keeps it in their likes forever. Only the right swipe (like) is sent. A rejection should be sent to the server too, so that a previously liked discount stops being liked. The tests should also cover rating a discount with a star other than the last.

In the discounts view model, the right-swipe handler wraps a call to `_descuentoService.PostAccion` with an `AccionDescuentoRequest` carrying `Like = true`. The left-swipe handler calls `IsBusyFor` with an empty lambda, so a rejection never reaches the server. I'll pull the request-building and error popups out of the like handler into a private `PostAccionAsync(descuento, gusta)`. Both handlers will call it through `IsBusyFor`, the left one with false and the right one with true. Both keep their early return on `IsBusy`. The request fields and the two popup messages (the ApiGateway one and the generic one) stay as they are. Only `Like` changes, and it now comes from the parameter. Duplicating the whole try/catch in the empty handler would also work, but it would leave two copies of the error handling to drift apart.

The J33 test currently shows only that a right swipe adds a like, and it passes trivially on the left swipe because nothing is sent. I'll seed the client with a like for id 1 (Cafetería La Esquina). After the right swipe on the nearest card, Likes should reach two entries. After the left swipe, once "Tacos El Güero" shows, it should drop back to one entry, and that entry should be id 5. This shows that the backend removes a like on `Like = false`, which probably needs a look on the fake server side. Separately, the rating test should tap the third star by its automation name, not the fifth star by its glyph, and check that "3" is stored. That way a rating that is not the maximum is exercised.